In the login selection window, the method that builds and returns the service provider is named as if it returned a service collection. The result also passes through a temporary `col` variable for no reason. This misleads readers. The name should match what the method returns, and the loaded handler should read cleanly.

Right now `OnlineOrOfflineSelectionWindow_Loaded` awaits `BuildServiceCollection()`, stores the result in a local `col`, and then copies it into `_ServiceProvider`. The method's signature already returns `Task<IServiceProvider>`. It creates a `ServiceCollection` inside, but what it hands back is a provider. So the name describes an intermediate step and not the result. Anyone reading the handler would expect to get a collection that still has to be built. I'm renaming the method to `BuildServiceProvider` and assigning the awaited result straight into `_ServiceProvider`. That removes the throwaway local. Registration order and `RegisterMessageHandler` still run after the assignment, so nothing changes in behaviour.

The method is private, so the only caller I know of is the loaded handler. A project-wide search should still confirm that nothing else refers to the old name. This is part of a wider cleanup that also folds `var resultTask = ...; await resultTask;` into a direct await in the view models. I'm keeping the style consistent with that. No test needs to change. The existing checks that the window resolves `OnlineOrOfflineSelectionViewModel` from the provider should keep passing.